The barcode and the image components each carry their own identical copy of the box logic. That logic covers the location and size fields, the LocationX, LocationY, SizeX and SizeY properties that write the x, y, width and height attributes, the default 40 by 40 size for new components, and the code that writes or parses those four attributes. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want this placement behaviour defined once and shared by both. Nothing visible should change for either component.

Today SVGBarcode derives straight from SVGComponent and keeps four private ints for location and size. It overrides LocationX and LocationY and defines SizeX and SizeY, each setter storing the value and calling SetAttribute with X, Y, Width or Height. The constructor sets both sizes to 40. The build method creates a "rect" element and then assigns the four properties from their own fields to write the attributes. The parse method reads the four attributes back with GetAttributeInt32. SVGImage does exactly the same against an "image" element. The duplication is the whole problem. Both components are positioned by the x/y/width/height of their own element, so the code is the same, copied twice.

I'll put an abstract intermediate class, SVGBoxComponent, between SVGComponent and these two. It holds the four fields, with the sizes defaulting to 40 through field initialisers. It carries the four properties and two protected helpers. WriteBox replays the fields through the setters once MyXmlNode exists. ParseBox reads the attributes into the fields without touching the element. A helper or static utility would also remove the copies, but the properties themselves, including the LocationX/LocationY overrides, have to live on the type. So a shared base class is the natural fit. Interfaces or composition would still leave property forwarding duplicated in both classes.

Ordering matters. WriteBox must run after MyXmlNode is assigned, because the setters call SetAttribute on the element. That is the same order the old code used. ParseBox must only fill the fields, and it must run after MyXmlNode = xml, as before, so later reads still work. The 40 default moves from the constructors to the field initialisers. That is fine because both constructors ran it unconditionally. Parsing overwrites the fields either way, so a parsed component gets its file values, not 40. The barcode constructor still sets its own type, data matrix size and module size. Only the size lines go.

Both SVGImage and SVGBarcode have to switch to the new base and drop their fields, properties and the inline write and parse code. The base class needs a protected constructor that takes componentName, because both call base(componentName). I should probably check whether any other code reached those private fields or depended on the exact declaring type of SizeX/SizeY, for example through reflection or property grids. A quick search is worth doing.

A test should pin that a new barcode and a new image each build an element with x and y of 0 and width and height of 40. Parsing an element with given x, y, width and height should expose those values through the properties. Setting a property afterwards should update the matching attribute. Round-tripping build then parse should keep the values unchanged for both component types.